The outbox screen finds its "images" folder, which holds the forwarded icon, by cutting the executable path at a hard-coded backslash and adding "images\". It also names grid columns with casing that differs from the rest of the form: "IsForwarded" next to "Isforwarded", "MessageId", and "FWD" for the "Fwd" column. The folder should be found with the platform's own directory separator. Every column reference should use one consistent spelling, so that hiding columns, saving column widths and drawing the forwarded icon all point at the same columns. The sent box needs the same treatment.

The form builds the image folder in three places: the refresh that paints the Fwd icons, the setup that adds the "Fwd" image column, and the CellFormatting handler. Each one takes Application.ExecutablePath, cuts it after LastIndexOf("\") and appends "images\". This depends on the backslash being the separator. I will use IO.Path.DirectorySeparatorChar for both the cut and the trailing separator, so the folder beside the executable is found whatever the separator is. I could switch to IO.Path.GetDirectoryName with IO.Path.Combine instead. But the callers concatenate path & "fwd.ico", so they expect a trailing separator, and frmSentBox uses the same expression. Keeping the same shape means the call sites stay as they are and both forms still look alike. If no separator is found, LastIndexOf returns -1 and the +1 makes the cut zero characters long. That leaves a bare relative "images" folder, which is how the code already behaves.

The column names are the other half. In this file the code hides "IsForwarded" but reads cells through "Isforwarded". It also hides "MessageId", and the width-saving code reads "FWD", even though the column the code itself adds and tests for in CellFormatting is named "Fwd". I will make each reference match the spelling used for the cell reads and for the added column: "Isforwarded", "MessageID" and "Fwd". The grid's lookup may well forgive a case mismatch. Even so, a reader should be able to tell that these names refer to the same column, and exact spelling is the clearer contract.

frmSentBox goes the other way on the forwarded flag and settles on "IsForwarded". Its comment ties the names to the aliases in its own Timer1_Tick query. So each form probably follows its own query, and I need to check the query this form binds to and confirm it yields "Isforwarded" and "MessageID". A name that matches no column throws inside the surrounding Try, and the Catch would only report the error. A wrong guess would therefore show up as an error on load, not as a silent problem.

A test should bind the outbox, with at least one forwarded row, and confirm four things: that hiding columns raises no error, that the Fwd cell shows fwd.ico loaded from the images folder beside the executable, that the built path ends in the separator, and that resizing columns stores the Fwd width without an exception.